During a cowork event, finishing a board quest earns the player nothing toward the event. The quest's coin reward should count as cowork points while the event is running. Those points should show up in the farm's cowork percent label, and in the player's total on the ranking. Separately, the farm's cowork button currently sends players through the generic event handler instead of opening the cowork board, so there is no direct way to see progress, ranking or global rewards from that button. Both gaps break the event's main loop of filling orders to push the shared goal.

Today the board quest completion action pays out coins and Melvator points and bumps BoardQuestClearCount, but it never touches the user's cowork record. So EP on CurrentCowork stays put no matter how many orders are filled. On the client, the button wiring maps "EventCowork" to OnClickEvent, the same handler the generic event module uses. That handler goes through the event board's click, and while a harvest runs it leaves the cowork board closed.

On the server, right after the existing reward bookkeeping, I'll credit quest.RewardGameMoney to CurrentCowork.EP and increment SubmitCount. I'll only do this when every guard holds. The user must have a CurrentCowork. Event.GetLatestCoworkState must return a state for the current timestamp. That state must be EventState.Main, and its Number must match the user's EventNumber. That keeps points out of preparation or result phases and away from a stale record left from a previous event. Using the quest's game money rather than a separate table value matches what the board slot shows as its EP label. Adding EventInfo needs the Melvator.Struct using. On the client, I'll add an OnClickEventCowork handler that respects the tutorial gate the way its neighbours do and opens CoworkInfoUI directly. Then I'll point the "EventCowork" entry at it rather than changing OnClickEvent, which other buttons still rely on.

The test needs both quest paths, so EarnEveryCrop and Earn in the quest job tests become internal. In a data copy, I'll lower AchieveGlobalEP from 10000 to 100 so one order's money shows as a readable percent. I'll also cut PollingInterval from 45 to 2 so the farm label refreshes quickly. The test clears the two main quests to unlock the first board order, stocks its items, completes it and closes the window.

The test should pin several things. Server EP must equal the order's RewardGameMoney. The farm label must read that number followed by "%". The ranking's first row must show it with " point". The global reward tab must list two rows, one containing "Coins x 50". This exercises the new button route end to end.